When receiving transferred account data, a failure while creating the account database goes unnoticed: the import keeps going as if the database exists, which produces confusing follow-on errors or incomplete data. If database creation fails, that item should be skipped. The failure should be logged and its error message recorded for that transfer item, so users can see why it failed.

Right now the receive loop calls createAccountDatabase.Begin, which starts a background worker, and then polls with Thread.Sleep(500) until IsBusy is false. The createAccountDatabase_RunWorkerCompleted handler has an empty body, so the RunWorkerCompleted result, including any Error, is thrown away. The loop then goes straight on to "正在接收{0}" and the import, whether or not creation succeeded. The fix is to store the completion args in a field, createDatabaseResult, and check it once waiting ends. If Error is set, I log it with Loger.Debug, put the message into dataTrans.ErrorInfo, and `continue` to the next item.

There is a timing problem. IsBusy can become false before the completed handler has run, especially if that handler is marshalled through a context. So I wait until IsBusy is false and the result is also non-null, and I reset the field to null just before each Begin so a stale result from an earlier item is never read. I mark the field volatile because it is written from the completion callback and read by the polling thread. One thing still needs a look: if Begin ever fails to start the worker, the handler never fires and this loop would spin forever. A test should force an error inside database creation and check three things: ErrorInfo is set, the import for that item is skipped, and the next item is still processed.